The match tests against the AI still reach the game's handlers directly instead of working the on-screen controls. Handing the ball to the local midfielder should go through the arena's debug panel, the way a person at the screen would do it. Separately, the blocked-shot test shoots straight after gaining the ball, so it never reliably sets up the close defender it is meant to test.

Today the shared `KickOff` script ends with `call MatchController.StealBallCheat`, which skips the arena's UI entirely. The arena scene now builds a `Debug` panel whose `Steal_Ball_Button` is wired to that same cheat, so I switch to `click Steal_Ball_Button`. The step still does the same thing, but now the button, its wiring and its being present in the standard match are all covered. Every test that reuses `KickOff` picks this up. If the debug panel is ever hidden in this mode, the click will fail, and I'd rather see that than have it hidden. `StartStandardGame` stays a `call`. I note in the comment that the season's game is begun just behind the purchase check, and leave it at that.

`ShotIntoACloseDefenderIsBlockedAndNotCounted` currently runs `KickOff`, `Shoot` and `End` back to back. The shot comes right after the steal, before any defender is probably near. I add a run at the visitor's net first: the stick up (`0 1`, which is -x) for 90 frames, then the stick released for 15 frames. That stop gives the defender time to close and screen the shot. The assertions stay the same. The run must contain `Event: DEFENSE_BLOCK`, and `Q_Local_Shots_0` must show `0`, so a blocked shot is not counted as a shot.